In PicViewer's popup menu, the shortcuts for "Next Picture" and "Previous Picture" are reversed. Ctrl+Left goes to the next picture and Ctrl+Right goes to the previous one. Ctrl+Right should go forward and Ctrl+Left should go back, so that browsing matches the arrow direction users expect.

In the designer setup, PopNextImage gets ShortcutKeys Control | Left and PopPreviousImage gets Control | Right. The Click handlers are wired correctly: PopNextImage_Click and PopPreviousImage_Click go with the right items and texts. The bug is only in the key assignments, so the fix is to swap the two key codes and leave the handlers, names, texts and sizes alone. Swapping the handlers instead would fix the keys but would also make clicking "Next Picture" go backwards.

Other places may bind Ctrl+Left/Right too, such as a main menu item or a KeyUp/KeyDown handler in the form. These probably need a look to check they agree and don't conflict. A test should send Ctrl+Right through the form's ProcessCmdKey while a folder with several pictures is open and check that the next file is shown. It should then send Ctrl+Left and check that the previous one comes back.